Parsing an OperationOutcome crashes with a null reference whenever an issue lacks the KBV practitioner identifier extension. Such issues should be skipped for bundle and message ID extraction, and the remaining issues should still be processed normally, not abort the whole parse.

The loop over operationOutCome.Issue fetches the KBV_EX_EAU_health_insurance_Practitioner_Identifier extension into exIdentifier and then calls GetExtension on it for "Bundle-Identifier" and "Message-ID". When an issue doesn't carry that extension, GetExtension returns null, and the existing comment even admits the next call throws. Outcomes from the server don't always attach this extension to every issue. So one plain issue kills processing of all the others.

The existing null checks on exBundle and exMessage already handle a missing inner extension. If I make both lookups on exIdentifier null-conditional, a missing outer extension falls into those same checks, so I don't need to add a separate guard or continue statement. I'm keeping the flow as it is rather than wrapping it in try/catch, which would also hide real errors. I'll drop the stale comment. A test should feed in issues with and without the identifier extension and check that no exception occurs. It should also check that IDs are still extracted from the issues that do have it.